The season reset misses a turnover when the last reset was more than a year ago. For example, August 2022 to March 2024 is not treated as a new season. Quotas must reset whenever a new July–June season has started. The stored reset date should also be written the same way whatever the phone's culture.

Right now IsSeasonDifferent combines three conditions that test month and year separately. Together they leave one gap. If the current date is in January–June and the stored date is in July–December of a year at least two earlier, all three are false. August 2022 to March 2024 is one such case, so the reset is skipped. Adding a fourth condition would keep the same fragile shape. Instead I map each date to the year its season starts: the year itself from July on, the previous year before that. I return true when the current season start is greater. A stored date in a later season then also gives false, not a reset. The same three-clause check exists in QuotaService and in a viewmodel, so I fix those too, and the viewmodel can probably just call QuotaService.IsSeasonDifferent.

The "last_reset" value is formatted with the current culture, which may not use the Gregorian calendar. I format it with InvariantCulture, here and in the repository that writes the same key. Whatever reads the value back probably needs a look as well. Tests should cover 2023-08-10 to 2024-03-01 giving false, 2022-08 to 2024-03 giving true, and the 30 June / 1 July boundary.